Two problems show up when the add-in works with SQL Server data. Single-precision GIS fields are sent to the database as Money parameters, even though the .NET type mapping treats them as float. That mismatch can change values or make them fail. Separately, computing the extent of a spatial view breaks when the view's table info has no valid SRID. Both should behave sensibly: singles should travel as real numbers, and views without an SRID should still get an extent.

The field-type-to-SqlDbType mapping returns SqlDbType.Money for FieldType.Single. Its own comment admits that EsriFieldTypeToNetType maps the same field type to float. Money is a fixed-point currency type, so sending a 4-byte float through it is probably wrong for precision and range. The natural match for a single-precision float is SqlDbType.Real, the 4-byte float in SQL Server, and Double already goes to Float just above. I'll change the case to Real and reword the comment so it says the two mappings now agree. A test should check that FieldType.Single maps to SqlDbType.Real.

In the view-extent path, the envelope is seeded with SpatialReferenceBuilder.CreateSpatialReference(tableInfo.Srid) before EnvelopeFromSpatialIndexes unions the index extents into it. When Srid is not positive, that call probably fails or gives a meaningless reference. I'll guard it with Srid > 0. Otherwise I'll fall back to an unknown coordinate system, built by converting an UnknownCoordinateSystem through CIMGeomertyHelper.ToCoreSpatialReference, so the union can still proceed. A test should cover a view whose Srid is 0 or negative and confirm that an envelope is produced rather than an error.